The integration tests choose serial modes by raw numbers such as 3, 11, 15, 21 and 22 when they call Choose for a COM port. Other tests set SerialCOM1Mode, SerialCOM3Mode and the Ethernet mode fields to bare integers too, sometimes with a comment saying what the number means. These magic numbers are hard to read and easy to get wrong, and nothing ties them to the modes the application defines. The tests should name each mode explicitly, so a reader can see which device protocol a test exercises and a wrong mode stands out in review.

Today each test in this file that configures a serial port calls Choose with a menu entry, such as MenuBottomConfiguration.SerialCOM1, and an integer for the mode. The printer test passes 3, the Markoprint test 11, the dispenser test 15, the RFID tests 21 and the Modbus master tests 22. Nothing at the call site says what these values mean. Sibling test files do the same when they assign SerialCOM1Mode or SerialCOM3Mode directly, and only some of those carry a comment like "// printer". If a value drifted, say 14 typed where 15 was meant, the test would quietly exercise the wrong protocol.

The application already has a serial mode enumeration. The sibling files refer to it as DataStore.SerialMode, with members named like f3_Printer, f11_Markoprint, f15_OPT2, f21_Impinj_Speedway_R420 and f22_Modbus_RTU. The names carry their own numbers, so I can check each replacement against the integer it replaces. In this file I write SerialMode unqualified, which probably means the DataStore namespace is imported here or the type resolves some other way. I still need to confirm that it compiles rather than assume it. Choose takes an int, and SerialCOM1Mode and SerialCOM3Mode are assigned ints, so I cast with (int) and leave those signatures alone. Changing Choose to take the enum would touch more than readability, and the other files assign straight to int fields, so the cast keeps all the tests consistent.

The Ethernet settings in the other file follow the same pattern. EthernetOperationMode 1 and 2 become DataStore.EthernetOperationMode.Server and .Client, and EthernetCommMode 2 and 22 become DataStore.EthernetMode.f2_Remote and .f22_Modbus_TCP. The STD1 and OPT1 assignments become DataStore.SerialMode.f1_STD1 and f14_OPT1, and the trailing comments go, since the names now say what the comments said.

The main edge case is getting the mapping exactly right. Mode 21 is used twice. One is the setup in ModbusMasterIsAnsweredOnAPortThatWasRfidBefore, which picks RFID and then switches to Modbus with 22. The other is the live reader test. Both become the Impinj Speedway R420 member. I should check that each enum member's underlying value really matches the old literal, because the f-prefix numbering is a convention and not a guarantee. I leave the other arguments untouched: the "SMARTX_COMn" environment variables, the Click targets and the Result calls.

No behaviour should change, so the tests themselves are the check. They should build and pass exactly as before. If any of them now fails, that points to an enum value that differs from the literal it replaced, not to a product bug.